The order base service no longer compiles cleanly: references to AllocationProcessor, PickProcessor, ReviewProcessor, ShippingProcessor and StockupProcessor are now ambiguous between namespaces. Each name must resolve to the processor under Common.Processor.OrderProcessor so the service builds and keeps its current behaviour.

This service uses the order processors by short name, relying on its using directives to pick the type. Same-named processor types probably now exist in more than one imported namespace, for example directly under SCM.WMS7.Service.Common.Processor. That makes each short name ambiguous and breaks the build. Renaming the types or fully qualifying every call site would mean touching many method bodies. A using alias per processor, pointing at SCM.WMS7.Service.Common.Processor.OrderProcessor, fixes resolution in one place and leaves the code below unchanged.

I am aliasing all five here because this file uses each of them. Many sibling services need the same treatment, each with only the aliases it actually uses. One device-task file deliberately points StockupProcessor at Common.Processor instead, so I will not assume OrderProcessor everywhere. The check is that the solution compiles and that calls still bind to the OrderProcessor types.